Decoding winmail.dat (TNEF) content has several faults. The sent date taken from the TNEF date attribute comes out wrong. Compressed RTF bodies that point back into the built-in dictionary decode into the wrong bytes. The HTML body is not read from the HTML property. In the calendar built from a meeting request, attendee lines are neither complete nor folded the way iCalendar requires. Mail from Outlook users is affected by all of these, so the dates, bodies and calendar invites they receive are wrong. Each of these cases should decode correctly and be covered by tests.

The TNEF parser reads date attributes by marshalling 14 bytes into `TnefDateParts`. That struct declares `DayOfWeek` third, right after `month`. TNEF stores the fields in this order: year, month, day, hour, minute, second, day of week. So every field from the day onward lands one slot too early. The code then decrements `startTime.day` and `endTime.day`, which looks like a patch over the wrong order. I want to move `DayOfWeek` to the end of the struct and drop both decrements, so the fields map directly.

The LZFu decompressor starts from a preset dictionary string, and at one point that string has `\n\r` where it should have `\r\n`. Back-references that span that spot copy the bytes in the wrong order. Stored "MELA" RTF never reads the dictionary, which is probably why the existing test misses this. For the HTML body, the code calls `properties.GetEntryId()` rather than reading the HTML property, so it never gets the real HTML. It should read `PropertyTag.Html`. For meeting requests, content lines have to be folded at 75 octets. I fold the status-based attendee line through `MapiPropsReader.FoldContentLine`. The end time should be appended as it is without a second fold, which suggests `EndTime` probably already comes folded. I still need to check how the attendee lines built from the recipients are joined, because the calendar must not end up containing a literal `\n`.

The current test fixture is one hard-coded `Winmail()` builder. That cannot express these cases, so I am splitting it. `Tnef` takes a callback that writes attributes after the signature. `RtfCompressed` takes the magic value, the raw size and the data, so one helper can produce both MELA and LZFu streams. `WinmailMail` wraps any TNEF blob in a multipart message with a chosen To header, because the meeting test needs named recipients. Meeting properties are named properties, so `MapiProps` has to write them. An id above 0xFFFF becomes tag id 0x8000, followed by a zero GUID, a zero kind and the low word as the LID. Folding this into the existing helper is simpler than writing a second encoder.

For the date test, I write seven shorts for 7 December 2026, 15:35:30, with day of week last, as attribute 0x8005. I expect `SentDate` to equal that instant in UTC. Both the old field order and the old decrement would make that check fail. I put a real day-of-week value last so that a wrong field order has something to read by mistake.

The LZFu test stream has 8 literal bytes, then a reference to dictionary offset 168 with length 12, then 3 literal bytes, for 23 raw bytes in total. The 12 bytes at offset 168 should be `\r\n\par \pard`, so the expected body contains CRLF in that order. The same blob carries property 0x1013 with `<p>Html body</p>`, and I expect a second attachment named BODY000.HTM that contains it.

The meeting test sets the message class to IPM.Schedule.Meeting.Request and includes a named binary property with LID 3 and a topic. The To header has "Bob Builder" and Carol. I assert exact folded attendee lines. Bob's line breaks after "CN=Bob Builde", which is exactly 75 characters, and Carol's breaks inside "MAILTO". Carol's line must be followed by DESCRIPTION:, which pins one CRLF-terminated line per attendee. I also assert that no literal `\n` appears anywhere in the calendar.